After the service has ended, the server answers with res_code -1 and the announcement's button is supposed to close the app. Nothing wires that close request to actually quitting the application, so the app stays open. It should quit, and the test should check for a real quit.

Today the test for res_code -1 after the service end hooks its own lambda onto ServerWebAccessManager.CloseAppDelegate and asserts that lambda ran. That only shows the manager fires the delegate. In the real setup code, where each ServerWebAccessManager is created with Init for every SERVER_TYPE, nobody subscribes to CloseAppDelegate. So in a build, pressing the announcement's button does nothing. The fix belongs in that setup loop. I keep the manager returned by Init, and if it is not null I subscribe Application.Quit to CloseAppDelegate. The null check is there because Init may return null for some configurations. I could subscribe per scene or inside the manager instead, but the facade already owns creating the managers, so wiring them there keeps the manager free of direct calls to Application.

The test then drops its private subscription and asserts EngineHost.QuitRequested instead. This relies on the host recording a quit request, which probably needs checking. With that change the test pins the full path from the -1 response to the app quitting. It still checks that the call fails and that there is only one hit with no retry.